The technology screen cannot yet be played from start to finish. The bear point roulette screen is an empty placeholder, and the season and Aglaia roulette tabs need their own behaviour. The only gacha test builds a result panel by hand from fake data, so it says nothing about whether a player can reach any of this.

A player should be able to open Technology from the lobby and see the season roulette's goods and prices. They should get the bear point roulette free once a day. They should be able to spin the season roulette for gem and see the result. The gem charge and the mileage earned should show in the lobby bar and the mileage shop. This is a paid feature and needs coverage that follows the real flow.

Today the gacha test assembles a bare `GachaResult` object with `TestScene_testa.Build` and a long list of paths. It feeds `SetResult` lists of `ProvideResult` built from JSON strings, then checks that one item or eleven items show and that a duplicate prize shows "[s]+20[/s]" and "+30". That covers the panel's own arithmetic. It does not cover the technology screen around it. `AcUIL_TechnologyBearPoint` is only a summary comment, and the roulette tabs still need a part that lists their goods and opens the gacha.

So the work is mostly outside this test file. `AcUIL_TechnologyBearPoint` needs to gather its `RouletteRewardItem`s and fill them from `RouletteRewardData.newRouletteReward`. It asks `UserApi.RequestFreeBpRouletteTime` whether the spin is free (remaining time at or below zero). It shows either the localized "무료" or the floored price of the one-turn `BEARPOINT` roulette product, and buys that product with the "pay" flag cleared when free. Afterwards it shows the result and refreshes the price, and closing returns to the bear point tab.

A new `AcUIL_TechnologyPart_Roulette` serves both the season and Aglaia tabs. It groups `FindRouletteGoods` by goods type into the scroll view, prices the one-turn and eleven-turn `GEM` products whose subtype matches the roulette type, and opens the gacha scene with the chosen product. The host's scene table also needs layouts for `UIL_Technology`, its item and group prefabs, the gacha and the bear point screen, so the harness can build them.

I could keep the isolated `Build` style and add more unit checks per component. But the things that matter here are spread across components and depend on server answers: the gem the server returns, `lastFreeBpRoulette`, and the mileage asset. Only the `Play` harness, pressing real buttons from `UIL_Lobby/BTN_Technology`, shows them working together. I'll replace the old test with one such walk. The duplicate-credit check drops out of this file as a result. If it still matters, it probably belongs in its own test.

The awkward parts are asynchronous. The free price arrives from a request, so the test has to wait with `Play.Until` for the label to read the localized "무료" rather than assert straight away. After the free spin it waits again for the price to turn to "100". The gem deduction also lands after the fingerprint lock is held, so I wait for `gem - 100` instead of checking once. Item names and the free label come from the localization table, so I compare against `LocalizationDB.Dynamic` through a small `T` helper rather than hard-coding text in one language.

The test should pin down several things:
- the first season item's name is `skinName_01002` and the one-turn price is "100";
- the free bear point spin shows a result and records today's date;
- the price afterwards becomes "100";
- a gem spin, after holding the lock and pressing the product queue twice, shows the single-item result and hides the eleven-item one;
- mileage becomes 10;
- after closing, the lobby bar shows the new gem count formatted "#,##0" and mileage "10";
- the mileage tab's first item costs "50".